Several quest-panel tests in QuestTests simulate clicks by passing button names such as "btn_close", "btn_goUpGrade", "btn_remark" and "btn_buy" to TestGame.Click with a panel. That form of the helper expects the name of the click handler, so these tests probably do not drive the panel's real handlers. They need to click the close, upgrade, remark and buy actions on TaskPanel and pad_Wuxun through the correct names. Then the existing checks (panel hidden, upgrade page shown, help tip text, shop dialog contents, Taitan view restored) will test real behaviour.

The tests pass a panel and a string to TestGame.Click. Elsewhere in the same tests, clicks on specific widgets go through a different form, for example TestGame.Click(WuxunTog(panel, "Btneqp").gameObject). So the panel-plus-string form most likely looks up a handler on the panel by name rather than a child object. I still need to confirm this in TestGame. The strings used now ("btn_close", "btn_goUpGrade", "btn_remark", "btn_buy") look like button field names. If the helper resolves methods, they match nothing. The assertions that follow, such as panel.gameObject.activeSelf going false or panel.UpGradePage becoming active, then depend on whatever the helper does on a miss, not on the panel's own logic.

The fix stays in this test file. Each call should name the handler the button is wired to: OnClickClose for close on both TaskPanel and pad_Wuxun, OnClickGoToUpGrade for the upgrade entry, OnClickBtnRemark for the remark help, and OnBuyItem for the buy button. I should check that each of these methods exists on the relevant panel with exactly that spelling. The naming is not uniform (OnBuyItem has no "Click" prefix), so guessing a pattern would be risky. I will not change the helper to accept field names as well. That would blur two lookup styles, and other callers probably already rely on handler names.

Edge cases: in the Taitan test, close is clicked after toggling Btneqp. Going through OnClickClose there should return the panel to panel.Taitan with TaitanEqp hidden, so that test now checks the handler's sub-view behaviour, not just full closing. In the TaskPanel test, close should also reset tab "1" to selected. The assertions already pin down these outcomes. Ideally, TestGame.Click should fail loudly on an unknown handler name, so a mismatch like this surfaces at once. That change belongs in the helper, though, and still needs a look.